The BusMod code is hard to follow because many variables have meaningless or misleading names. The hidden camera object's vectors are V1, V2 and V3. A player position is called `time`. The depot sign object is obj10. Race finish points reuse V1 and V2. Passenger peds have names like waypoint1 and LefTBus_. I want these renamed to describe what they hold, with behaviour left exactly as it is.

In this file the head-bone camera branch sets up three class fields. V1 is the offset of the hidden CJ_COK_LIGHT object from the vehicle, V2 is a zero rotation, and V3 is the head bone's position at creation. The comment has to explain each one because the names say nothing. The key handler for StartRoute stores the player's position in a local called `time`, which reads like a timestamp. It then checks that position against BusStationA within 4 units. I rename the fields to CamOffset, CamRotation and CamPosition. The comment above them shrinks, since the names now carry the meaning, and `time` becomes playerPosition.

The fields are declared in another partial file of BusMod, so the declarations change there too. Any other reader of V1, V2 or V3 in this class probably needs a look. The race file declares its own locals called V1 and V2, which shadow the fields. I rename those to FinishA and FinishB, so the local names no longer match the old field names and don't suggest a link that doesn't exist. obj10 and the passenger peds in other files get descriptive names in the same pass. The simple rename is enough here; restructuring is out of scope. The values, the attach call and the distance checks all stay as they are. The main thing to verify is that everything still compiles. Beyond that, a quick in-game check of the camera attach, route start, depot toggle and race finish would confirm nothing changed.